The LookAndFeel control library now exposes its styled controls under ADI-prefixed names: ADICheckBox, ADIGroupBox, ADIToggleButton, ADIButton and ADISplashScreen. The GUI forms still refer to the old RALDAREN-prefixed types. As long as they do, the forms that use those types will not build against the renamed library. Every form and its designer code should use the ADI types so the solution compiles and the forms keep their current look and behaviour. Field names that code elsewhere relies on should stay the same.

This designer file's InitializeComponent creates five LookAndFeel controls: the MCLK, DOUT and BLRCLK checkboxes, a group box, and the EN toggle button. The field declarations at the bottom of the file use the RALDAREN-prefixed types. The library has moved to LookAndFeel.ADICheckBox, ADIGroupBox and ADIToggleButton, so both the constructor calls and the declarations have to change. Nothing else in this file refers to those type names.

I only change the types and keep the field names, such as RALDARENCheckBoxMCLK and RALDARENToggleButtonEN. Those fields are public, and handlers like RALDARENToggleButtonEN_CheckedChanged are wired to them by name. Renaming the fields would spread across code-behind and callers for no functional gain. The splash screen form is the one place where the field itself takes the new name, because that field was named after the control type. Its resource key, RALDARENSplashScreen.BackgroundImage, probably needs checking against the .resx. I assume the property setup in the middle of InitializeComponent only uses standard members that the ADI controls still provide, but that should be confirmed.

Other files need the same treatment. The group-write form's designer and code-behind use casts, OfType filters, List types and doc comments. The firmware programming form uses RALDARENButton. There is also the toggle handler that casts sender to the toggle type. Afterwards I'll search the solution for any remaining "LookAndFeel.RALDAREN" references. The check is that the solution builds and that each form opens with its controls rendered and its events firing as before.